Creating new records through the controllers currently requires every caller to put a dummy 0 into the table's auto-numbered key (ID_XuatHang, ID_XuatHang_CT, ID_NhapHang, Id, ID) before saving. That is easy to forget and leaks a database detail into every form, example and test. It also gets in the way of adding several new rows to the same grid before one save. Callers should be able to leave the auto-numbered key out entirely and have the database assign it, with the saved rows getting consecutive IDs as usual.

The test helpers in this base class build a row with Them and hand the table to a controller's doSAVE. For phiếu xuất, phiếu nhập and dòng xuất they always pass the key column with a literal 0, even though the real value is assigned by the database. LuuPhieuXuat and LuuPhieuNhap then read SELECT MAX(ID_...) to find the new record. The 0 is only a placeholder. If several new rows are added to one table they all carry the same 0. That is probably why J16 used to save one line and then add the second through a separate LuuDongXuat call, and why DVTHoanDoi never added a new row to a loaded grid.

Since the change in handling the identity column lives in the data layer and the controllers, which I still need to check, the helpers here just stop supplying the key. They pass only the real fields: MaXuatHang/NgayXuat/khách hàng for the header, ID_XuatHang/MaHangHoa/SoLuong/DonGia/MaDVT/HangTraLai for the line, MaNhapHang/NgayNhap/GhiChu for nhập. The MAX(ID) lookup stays as it is. I prefer dropping the argument over keeping 0 "just in case". Keeping it would hide whether the identity column is really ignored on insert, and it would leave the duplicate-placeholder problem for multi-row grids.

The same cleanup applies to the example program and to the TraNo, DVTHoanDoi and year-2026 fixtures. Tests should pin down three things. Two new dòng xuất added to one table in a single doSAVE should get ID_XuatHang_CT 1 and 2 and a total of 350000. A new DVTHoanDoi row appended to a grid that already holds a saved row should save alongside the edit. The existing 0-free TraNo inserts should still sum correctly by year.